The managed wrapper for the backpack localization message is incomplete. Scripts can set only some of its texts and cannot read the pollution, basket-wish, satiety and trunk-guide strings such as pollutionBlockedHint or trunkGuideBtn. They also cannot create a fresh message from managed code or read its static MsgKey without an instance. GetMsgKey and OnReset do not reach this class's runtime behaviour. Every localized string on the message should be readable and writable, new instances should be creatable, and the key and reset should behave as the runtime class defines them. Without this, UI mods cannot fill in or inspect the backpack's localization payload.

Today WebUI_Backpack_LocalizationMsg declares field-info pointers for most of its auto-property backing fields and get/set method-info pointers for most of its strings. It exposes typed properties only for part of them. There are several gaps. The toSelfText backing field has no field pointer and no getter pointer. The same is true of ratSqueakTexts. There is no pointer for the static MsgKey field. No properties exist from pollutionBlockedHint onward through the basket and trunk-guide texts. There is also no parameterless constructor and no override of GetMsgKey or OnReset. The only way in is the IntPtr constructor, which wraps an existing object and never runs native construction.

For the missing string properties I will follow the pattern the existing ones already use. Each get calls InvokeString with the getter's method-info pointer, and each set calls InvokeSetString with the setter's pointer. I could instead read backing fields directly at their offsets, the way the display class in WebUI_CoreUI1 reads object fields. I prefer to go through the runtime's accessors because they are the real property surface, and any logic in them still runs. ratSqueakTexts needs care. Its name is plural, but its getter and setter are typed as a single String, so I expose it as one string and let callers deal with whatever list it encodes.

MsgKey is static, so it cannot go through GetMsgKey, which needs an instance. I will read it with il2cpp_field_static_get_value into a local IntPtr that starts at zero. The field holds a string reference, which fits in one pointer. I then convert the result with Il2CppStringToManaged. It reads the field fresh on each access rather than caching it.

GetMsgKey and OnReset must resolve through il2cpp_object_get_virtual_method on the object's own pointer. A wrapper of this type may hold a native subclass instance, and a direct call to this class's method info would skip that subclass's override. This matches how the ItemDetailPopup message dispatches its OnReset. What OnReset actually clears is up to the native body, and I add no reset steps of my own. For the new parameterless constructor, the base call receives an object allocated with il2cpp_object_new, and only after that do I invoke the native .ctor. InvokeVoid needs the stored pointer as its target, and the raw allocation is only zeroed memory.

Other pieces also have to change. The static initializer, which runs once before any member is used and resolves every pointer, must be extended to resolve the new field and method pointers. Otherwise they stay zero and every call fails. It probably also needs the getter and setter pointers for the pollution, basket and trunk properties, which are probably already declared and resolved. I still need to check that BaseWebUIMsg declares GetMsgKey and OnReset as virtual, so that the overrides compile. I also need to check that InvokeVoid and InvokeString raise native exceptions the way the other wrappers do.

Tests should cover three things. A freshly constructed message has a live native pointer and does not throw. Setting and then reading back a sample of the new properties, such as pollutionTipShrink, basketSatietyHintHigh and trunkGuideBtn, round-trips the value. The static MsgKey should equal GetMsgKey on a plain instance. It is also worth checking that a null native string comes back as null rather than crashing, and that OnReset runs without error on a populated instance. A test should not assume which fields the reset clears.